Several helpers in Module1 have names that say nothing about what they do. The four progress-state reset helpers are numbered first to fourth. The control-panel page switcher takes a "kind" argument that is really the selected tab index. The event-list dialog's combo reset helpers are called first and second instead of after the combos they reset. Readers must trace offsets and call sites to learn what each one touches. Please give these helpers and parameters names that describe their purpose, update every caller and the doc comment, and keep behaviour exactly the same.

The four reset helpers each set one static field back to Progress.State.NotStarted: id, hy, ih and ht. The startup sequence calls all four in order, then passes ref id to RunStep with the message "during vtable initialization". So the first one clearly resets the vtable step. The other three probably track the native, process and AppDomain steps. The next step after it is InitializeDefaultAppDomain, but I still need to check where hy, ih and ht are passed to RunStep before I commit to those names. I'm naming by stage rather than by field, because the field names themselves are unclear.

CtrlPanel1ShowPage acts on an argument of 0 or 1 and returns for anything else. Its only caller shown passes the result of TCM_GETCURSEL, which is the selected tab index, or -1 when nothing is selected. "iKind" hides that, so I'll rename it to nTab and the caller's local to tab. The summary comment still says "Kinds 0 and 1"; it should say tabs, and it must keep saying that other values return without change. For the combo helpers, the dialog setup fills the CComboBox at offset 536 with Periods and the one at 620 with EventTypes. It then calls the "first" reset, which sends CB_SETCURSEL 0 to the handle at 568, and the "second" one, which uses 652. Those handle offsets sit 32 bytes past each combo object, so they are probably each combo's window handle. That makes the first the period combo and the second the type combo.

I could go further: an enum for the tabs, or named accessors in place of the raw pointer offsets. That would touch much more code and add risk for no change in behaviour, so I'm keeping this to renames. Every call site has to move with it, including the startup sequence in another file and the dialog setup. A search for the old names should come back empty.

Nothing should change at runtime. A test should pin the following: the four progress states are all NotStarted before the vtable step runs, and still reset in the same order. ShowPage with tab 0 or 1 swaps the page values. Any other value, including -1, leaves the pages alone. The selection handler still stores -1 at offset 21440. Both combos end up with their first entry selected after the dialog initializes.